The summary comment on the device connection watcher is hard to read. The clause "or, never built, until it is lost" dangles, and one line runs far past the others. It should read clearly and wrap like the rest, without changing what it claims about attachment.

The summary says when the watcher dials a device: when it is green and not attached, at creation, on arrival, on a session change, or on request. It then defines "attached". A device is attached from its connection, or its place in the supervisor, until that connection raises DeviceDisconnected. If no connection was ever built, it stays attached until the device is lost. The words "never built" sit with no subject, so they could be read as describing the device rather than its connection. I am rewording that clause to "if it was never built" and rewrapping the paragraph to match the surrounding width. The green, red and amber precedence wording stays as it is. I am not restructuring the summary, because its content is right and only the phrasing is at fault.

This is a comment-only edit, so the code does not change. The lost-device rule it describes should be pinned by a test, though. The existing arrival test only covers the dropped-connection path. I am extending it so that a device is lost and then arrives again, and asserting that it is dialled a second time, giving Dialled as 5, 3, 5. This needs a way to raise DeviceLost from the test network. The comment on closing a replaced connection in the provider has a similar ambiguity and needs the same kind of rewording.